The popup status values for batch and network operations are spelled differently across the view models. One failure state appears as FAILURE, FAILED, Fail or Error, and one success state as SUCCESS or Successful. Device status has the same problem, with ON_LINE_NO_LOGIN in one place and OnlineNotLogin in another. The wired network settings code, including the DHCP parameter checks and the result handling for applying Ethernet settings, uses one of these spellings. Each state should have a single name that every caller uses. The popups users see and the rules behind them should stay as they are.

In this view model, OnDHCPSet validates the IP, subnet mask and gateway before sending anything. Each failed check logs a debug line, shows a popup through BatchOperationResultManager.Instance.ShowPopup with BatchOperationResultBox.OperationStatus.FAILURE and a formatted "ParameterError" message, then returns. SetEthernetInfo shows a SUCCESS popup when the device accepts the settings, and only then refreshes the backup copy. On failure it shows a FAILURE popup. If result?.Code is -1004 the message is the timeout text, otherwise it is the returned-error-code text.

Elsewhere the same failure state is called FAILED, Fail or Error, and success is called SUCCESS or Successful. DeviceStatus shows the same split. I am settling on one set of names: Success, Failed and Loading for OperationStatus, and OnlineLogged and OnlineNotLogged for DeviceStatus. Every caller has to move together, or the build probably breaks wherever an old spelling is left behind. Here that means the three validation popups and the three SetEthernetInfo popups. Leaving aliases for the old names would keep the inconsistency alive, so I am not doing that.

This is only a rename, so behaviour should not change. Message text, the -1004 branch, the early returns and the backup update on success all stay the same. The risk is that some of the old names meant different states rather than being synonyms. Error is one example: in the group setting item it carries a details callback. I still need to check that the popup box gives Error, Fail and FAILURE the same icon and styling before I fold them all into Failed. If Error drew something different, this change would quietly alter what users see. Other call sites in files I have not opened need the same update, and so do any XAML bindings or converters that refer to the enum by name, for example in the popup box template. A project-wide search for each old member name should find them.

For testing, compiling is the first check. After that, each path in this file should be confirmed to raise the right status. An invalid IP, mask or gateway should give Failed and send no request. A successful set should give Success and update the backup. A -1004 result should give Failed with the timeout message, and any other error code should give Failed with the error-code message. It would also help to check that the popup renders these states exactly as it did before.